The database test that covers receiving results never checks how a trim master group's physical sample-size choice reaches its receivings. The AQL detail ranges it inserts are thrown away, and the group is built without any physical AQL detail. A break in carrying that choice from the group to a receiving would go unnoticed. The test should give the group a specific AQL range. It should then confirm that a receiving under that group reports the same physical AQL detail, and that this detail has the sample size of the chosen range, which is 3.

Right now the test inserts three AQL detail rows for the "AQL 4.0" standard in a foreach over a tuple array: 2–8 with sample 2, 9–15 with sample 3, and 16-and-up with sample 5. Each Insert result is discarded. After that the test checks only the counts and the sample size found by TotalOrderQty. Further down it builds a master "MT67" and a group "G67" with the plain Group helper, adds two receivings, and goes on to quality-agreement standards. Nothing links the group's Physical_AQLDetailId to any AQL row, so the receiving data source's Physical_AQLDetailId is never exercised.

To test that link I need one of the inserted details by reference. I'll turn the foreach into a Select over the same tuple array, keep each Insert result, and call ToList so the inserts run right away instead of lazily. That matters because the later count assertion expects three rows to already exist. Because the tuple elements are unnamed, I'll use Item1–Item4. The inserted data stays the same, so the existing GetDetails count of 3 and the PrepairAndGet sample size of 3m at quantity 12 should still hold.

Group already takes a names argument. I'll pass a lambda that sets g.Physical_AQLDetailId to ranges[1].AqlDetailId, the 9–15 band with sample 3. I'm assuming Group accepts an optional configure callback, which I still need to confirm. If it doesn't, the helper needs a new optional Action parameter that it applies before inserting. Choosing the middle range also keeps the check distinct from the first and last rows.

The test then reads the receiving back through Receiving.DataSource, filtered by CompanyId 716 and the receiving's id. It takes Single and reads Physical_AQLDetailId.Value. The .Value call fails loudly if the join gives back null. Next it loads that AQL detail with GetOneByKey and asserts SampleSize is 3m. This pins down two things: the receiving surfaces the group's choice, and the id resolves to the intended range rather than whichever row happens to come first. Filtering by id also keeps the second receiving, "R67b", out of the result, so Single stays valid.